Three bugs in the scrip data access layer need fixing. Loading banned tokens for an unrecognised exchange still runs a query built from whatever the previous iteration left behind. Database errors while reading the max single transaction quantity are swallowed and a default value comes back. A scrip-existence check returns true exactly when no matching row is found.

In the banned-token loop, queryString is only assigned for the exchange names matched in the if/else-if chain. For any other name, the old value stays in place, so we execute a stale query. That query could belong to a different exchange, and the result would be filed under exchange+"ScripMaster". I would rather skip unknown exchanges with continue than throw. The loop is handling several exchanges, and one unsupported name should not abort the rest.

The max-quantity method has an empty catch. A DB failure therefore quietly returns MaxSingleTransactionQuantity, which makes a real fault look like a valid limit, so I'll rethrow instead. Callers that relied on the silent default probably need a look.

The existence check treats a count of 0 as true, which is inverted. It should return true only when Result > 0. Tests should cover an unknown exchange being skipped, a DB exception propagating from the max-quantity method, and both the present and absent cases for the scrip lookup.